In the sensor helper class, the accessors for scaling, name, measure and units each copy the looked-up sensor row into a throwaway local variable before returning one field. Tidy them into direct one-line returns so they read consistently, without changing what any of them returns.

Today getScaling, getName, getMeasure and getUnits each call getRow(s), store the resulting SensorParameters.SensorDataRow in a local named row, and return a single property from it. The local adds nothing. It is read once and not checked or reused, so each method spends two lines on what is one expression. Returning getRow(s).Scaling, .Name, .Measure and .Units directly says the same thing more plainly.

Behaviour should not change. getRow is still called exactly once per accessor with the same argument, and the same property is returned. Whatever getRow does for an unknown SensorType, whether it throws or returns null, still surfaces at the same point in the same way. No callers need to change because the signatures stay as they are. Existing tests for these accessors should pass unchanged. If any are missing, a test should check that each accessor returns the matching column of the row for a known sensor type.